For companies with NDPID 25100, 56600, 101500 or 13300, setting up the charges section can fail hard when the "FeeCharges" folder cannot be read or accessed. Then the charges upload control never appears. Setup should carry on and still show the upload control.

Right now, for those four NDPID values, the method calls FolderFilesInitialize("FeeCharges", "Charges", ".pdf") and only after that sets chargesUploadControl.WebHandlerUri, makes the control visible and clears mNWebFilePath. If listing or reading that folder throws, for example because it is missing, locked or not permitted, the exception leaves the method. Every later step is then skipped, and the upload control, the user's way to add charge files, stays hidden.

I'll wrap only the FolderFilesInitialize call and catch IOException and UnauthorizedAccessException. Those are the likely failures from file-system access. I'm not using a broad catch, so real bugs such as null references still surface. Catching inside the method keeps the rest of the setup running without reshaping it. The existing-files list probably just stays empty, which I should confirm in FolderFilesInitialize. A test should make the folder access throw each of those two exceptions and check that the control is still visible and has its WebHandlerUri set.